The GDD adapter turns item values into the scalar type an item's ItemDataType names (Short becomes Int16, Float becomes Single, and so on) with conversion logic that only it can use. Other communication adapters need exactly the same invariant-culture conversion. If each one writes its own copy, they will drift apart, and items of the same data type will end up with different runtime types depending on which adapter handled them. The conversion should be written once in a shared place that any adapter can call, and the GDD adapter's read and write results should stay exactly as they are today.

Today the GDD adapter's Read and Write both go through a private static ToItemType(value, itemDataType). Read converts whatever the driver returns. Write converts the caller's value before handing it to the driver. The method switches on ItemDataType and calls the matching Convert.ToXxx with CultureInfo.InvariantCulture for String, Short, UShort, Int, UInt, Long, ULong, Float and Bool. Byte, SByte, Double, Char and DateTime fall through to Convert.ChangeType, which works because those enum names match TypeCode names exactly and can be parsed. Any other data type throws an InvalidCastException whose message says the GDD drivers carry scalar values.

Nothing in that logic depends on GDD, so the adapter is the wrong home for it. I am moving it unchanged into a public static class, ItemValues, in Lanrovel.Implementations.Communication, and the adapter will call ItemValues.ToItemType. I considered a protected helper on a shared adapter base class. That would tie every user of the conversion to one inheritance chain, and the logic needs no state. A plain static class is the simplest thing any adapter can call. An extension method on object would be too broad a surface.

The switch stays case for case, so Read and Write get the same results. The Enum.Parse trick still depends on those five enum names matching TypeCode members. If someone adds a new ItemDataType member to that group whose name has no TypeCode equivalent, Enum.Parse will throw an ArgumentException. The adapter's catch filter covers only IOException, FormatException, InvalidCastException and OverflowException, so that exception would not be caught there. The one behaviour change is the default-case message, which becomes "{itemDataType} is not a scalar type" because GDD no longer fits. The exception type stays InvalidCastException, so the adapter's catch filters still catch it.

In the adapter, System.Globalization is no longer used, so its using directive goes and a using for Lanrovel.Implementations.Communication comes in. The adapter project has to reference whatever assembly holds that namespace. That reference probably already exists, but it still needs a check. Other adapters with their own copies of this switch are the reason for the move, and they can switch over later.

Tests for ItemValues.ToItemType should pin down the resulting runtime type for each data type: Int16 for Short, Single for Float, and Byte, Char and DateTime through the ChangeType branch. They should check that parsing uses the invariant culture, for example that "1.5" becomes a Single under a culture with a decimal comma. They should confirm that overflow such as 70000 to Short throws OverflowException. They should confirm that a non-scalar data type throws InvalidCastException with the new message. The existing GDD read and write tests should pass without changes.